When a loan is prolonged, the prolongation's Amount and ProlongateLoan both have to be the amount still owed after any payment made with it. Today that sum is written out twice, so the two can drift apart on a later edit. It should be worked out once, in one place.

In the method that builds the payment and the Prolongate, a payment is built when Amount is above zero or the operation is not a prolongation. Then, if IsProlongation, the Prolongate's Amount and ProlongateLoan are each set by the same separate expression: State.Amount.ToPay minus the payment's Loan, or minus zero when there is no payment. Nothing is broken now, but a fix to one copy can easily miss the other, and the two fields are meant to be equal. Around this, the shared customer and contract-number code of the loan and purchase view models is moving into a common base class, and this is the same kind of duplication.

I compute prolongatedLoan once, right after payment is decided and before the IsProlongation check, and assign it to both fields. Doing it before the check costs little and keeps the Prolongate initializer short. I keep the null-conditional on payment, because a prolongation with Amount of zero or less builds no payment. A test should cover a prolongation with a payment and one without, and check that Amount equals ProlongateLoan and that both equal ToPay less the payment's Loan, or ToPay itself when there is no payment.